Both print routines in this class build a throwaway options dictionary and a throwaway print-format object with a direct constructor, then immediately replace them with instances requested from the Optima session. The discarded objects serve no purpose, may create COM instances outside the session that are never released, and make the code harder to read. The two routines also pass the filter to the document lookup in different ways. I want each object obtained only once, from the session, and both routines to look up the document object the same way, with printing behaving as it does now.

Right now each of the two methods declares WydrukOpcjeSlownik as a new DictionaryClass and then overwrites it with the result of JK_OPT_Sesja.CreateObject("CDNLib.Dictionary"). _wydr gets the same treatment: a new WydrFormat followed straight away by a session-created "CDN.WydrFormat". The first instance is never used. For COM-backed types the constructor probably activates a real COM object that the session knows nothing about, and because nothing releases it, it stays alive until the runtime cleans it up. Nothing reads the variable between the two assignments, so initialising each variable directly from the CreateObject call and its cast leaves the observable behaviour as it is. The casts stay the same, so a wrong runtime type still fails at the same place.

The second method also passes _Filtr.ToString() to Item on the dynamic DokumentyHaMag collection, while the first passes _Filtr directly. The comment in the first method calls it the filter text, so _Filtr is probably already a string and ToString adds nothing. I still need to confirm its declared type in that second method. If it turns out not to be a string, dropping ToString would change which Item overload dynamic dispatch picks, and I would keep the conversion there. I am aligning the second method with the first only on that condition.

Nothing outside these two methods needs to change, because the variables keep their names and types. A test, or a manual check against an Optima session, should confirm that both methods still produce the standard and custom printouts for a given filter. It should also confirm that OptimaObjectTypeInfo resolves to the same document object in both methods for the same filter value.